After a BrokerHost test fixture is disposed, the market-data client it created stays alive, and so does its server, which is shared across every instance. Later tests then reuse a stale client or server. Each host should tear down what it started, so tests can build their own.

Right now BrokerHost keeps _marketDataServer as a static field. One host's server therefore leaks into every other host. Dispose waits, disposes the Robot and restores GuiEnvironment.GlobalSettings, but it never touches MarketDataClient.Instance or the server. The singleton client built during a test lives on, still bound to a server that another test may not expect. I am making the field an instance field, so each host owns its server.

In Dispose, the cleanup only runs when this host actually created a server. It disconnects MarketDataClient.Instance and sleeps briefly so the disconnect can settle. It then clears the private static _instance on MarketDataClient through reflection, because there is probably no public reset, and finally stops the server. The ordering matters: the client disconnects before the server stops. The reflection depends on the field name _instance, so a rename would break this at runtime, not compile time, and that needs a look. This cleanup also needs System.Reflection and System.Threading imports, which I still have to check. A test should confirm that a second BrokerHost gets a fresh client after the first is disposed.